Saving a new CMS post fills the numeric post id with a fresh GUID string, which does not fit the id numbering the post table uses. New posts should get the next value from the post id sequence, while keeping a GUID as their gid.

Right now the insert into cms_post builds strPostGuid from GetGuid, which returns a new 36-character GUID, and uses it for the id column. It then calls GetGuid a second time for gid. The id column is probably numeric and fed by a sequence, so putting a GUID there either fails or leaves rows that don't match the rest of the table. gid is the column meant to hold a GUID.

I'll read the id from PostgreSQL with conn.GetFieldValue on SELECT nextval('org_cms_post_post_id_seq'). The $ID$ placeholder in dbconn.Expand won't work, because it also expands to a GUID. Leaving id out of the insert would let a column default fill it, but then strPostGuid would no longer hold the new id. That variable probably matters for whatever follows the insert, which still needs a look. GetFieldValue returns "$EOF" when there are no rows, but nextval always returns one. The value is still placed inside quotes in the insert, and PostgreSQL should convert it to a number. A test should check that a new post gets an id equal to the next sequence value and that its gid is still a GUID.